The arena test finds the first cell in a list in two different ways. The reward check indexes straight into the array of reward cells, so an empty list throws an index exception instead of failing cleanly. The honour-shop and revenge-list waits use the single-component lookup. The same question, "what is the first cell of this kind under this list, if any", should be answered one way everywhere and give null when the list is empty, so that the polling and the direct checks agree. A reassignment of the tournament module after re-entering the main city also looks unneeded and should go.

Right now the test reaches into lists three times. The treasure reward check calls GetComponentsInChildren<TournamentRewardCell>() on rewardUI.Gd_List and takes element [0] with no guard. The honour shop and revenge steps poll inside game.RunUntil with GetComponentInChildren<T>() on Gd_Exchange and Gd_Bitch until it returns non-null. So there are two lookup paths for the same idea. The indexed one fails with an out-of-range exception when no cell exists, which says nothing about which screen was empty. The singular lookup in the RunUntil lambdas does not necessarily search the hierarchy exactly as the plural one does. I would rather have one path than have to reason about both.

I'll add a small private static helper next to the existing cell-finding helper near the bottom of the class. It takes the list as a Component, calls GetComponentsInChildren<T>(), and returns the first element, or null when the array is empty. It is constrained to Component so it works for all three cell types. I'm choosing the plural call over the singular one because the reward check already relies on the plural call finding the cell. Building on it keeps that passing check's behaviour and moves the polling lambdas onto the same search. Returning null rather than throwing fits the RunUntil pattern, where null means "not yet". For the reward check, an empty list now gives a null-reference failure at the call site instead of an index exception. That is still a failure, but it comes from one consistent lookup.

Separately, after Play.EnterMainCity and reopening the tournament UI, the test assigns `tournament` again from ModuleManager.Instance.GetModule<TournamentModule>(). The module is probably the same instance as before, so the line likely does nothing. Before I drop it, I still need to check that nothing later relies on it being refreshed.

The behaviour to keep is the existing one. The reward label reads "1", the shop cell is found within 600 ticks and shows "0" honour and "4" for the day count after exchanging, and the revenge cell names "player1". If the helper's search matched differently from the singular lookup, those waits would time out. A passing run of this test is the check that matters.